The team bonus widget still reads the buy-info fields `itemPrice` and `buyTargetCount`. Elsewhere the buy info now exposes these values as `Price` and `CountPerTicket`. The widget should read the new names so it keeps compiling and keeps showing the right diamond price and received amount.

ItemTeamBonusWidget fills two labels from the shop info that matches the current bonusCount. When bonusCount is at or past shopInfos.Length, it hides btnBuy and reads the last entry instead. priceDiamond shows buyInfo.itemPrice. priceCoin, despite its name, shows buyInfo.buyTargetCount, which is the amount received, not a price. The buy-info fields are being renamed across the project. ItemNewStoreGoodsWidget now passes buyInfo.Price to BuyInfoModel.Buy, so this widget has to switch to Price and CountPerTicket, or it breaks.

I'm only swapping the member names, in both branches. The index logic and the button visibility stay as they are. I'll update the comment about priceCoin so it names CountPerTicket. I won't rename the label itself, because priceCoin is probably wired up elsewhere. Any other reads of the old names still need a look. A test should check both the maxed-out branch and the in-range branch: priceDiamond and priceCoin should match Price and CountPerTicket of the expected shop info entry.